Merging two penguins should leave the saved grid value unchanged, because the new penguin is worth exactly its two parts. Today the merge passes through states where the value is too high, and a separate guard is needed just to keep the maximum from rising. The grid value and its record should stay correct at every moment of a merge.

On spawn, OnPenguin's handler adds the penguin's worth to GridPenguinsValue every time, merges included. Only the MaxGridPenguinsValue update skips SpawnType.ByMerge. OnPenguinDespawn ignores gift boxes and probably subtracts for every character despawn, including the two parts removed by a merge. The books balance only after all three events. Between the merged penguin's spawn and its parts' despawns, the stored grid value counts the parts twice. Anything that reads or saves it in that window sees too much. The max guard exists only to hide that.

I'd rather make a merge a no-op on both sides. Spawns with SpawnType.ByMerge won't touch the grid value, and despawns with DespawnType.ByMerge return early, next to the gift-box check. With that, the max check can move inside the non-merge branch, because a merge no longer changes the value. The arrived value and maxUnlockedPenguinOrder keep their current handling. Tests should pin down that a merge leaves both the grid value and its maximum as they were, that a gift-box despawn still changes nothing, and that other character despawns still lower the value.